The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. The 16-bit reader, the 32-bit reader and their matching writers carry unrelated, unclear names. So the formula token parser and every record reader that decodes offsets, counts and sheet indexes is hard to read and easy to misuse. Reviewers cannot tell at a glance whether a call reads two bytes or four, or whether it reads or writes. Every call site across the adapter should name the width and direction of the access, with byte-for-byte identical parsing behaviour.

In this file the token parser decodes almost every multi-byte field through FlexCel.Core.LittleEndian.InfoTest. That includes the row/column pairs for AssemblyOS and IgnoredObject, the function index passed to DirtyFlagMap.TestQuantize, the area and 3D reference fields, and the sub-expression lengths for TypeLayout, Snapshot and BuildinEvents. LoadMembers, the array-constant header reader, AsText's jump table and the attribute-token branches use it too. From the offsets it is always called with (+1, +3, +2+1, +4+1 and so on) and the way callers step IncludeFiles by at least two per field, InfoTest is plainly the 16-bit little-endian read. Elsewhere, TestCAsA is the 32-bit read, and ForApplication and MaximiseClick are the 16-bit and 32-bit writes.

The trouble is purely the naming. "InfoTest" looks like a predicate, and "ForApplication" or "MaximiseClick" give no hint that they write bytes. Someone editing the 3D reference branch, where a stored 0xFFFF sheet index becomes -1, has to go and look at the helper to confirm that it reads an unsigned 16-bit value. That value is what the 0xFFFF comparison depends on. I want the names to carry width, signedness and direction, so I am going with GetUInt16, GetUInt32, SetUInt16 and SetUInt32, matching the usual BitConverter-style vocabulary.

I could keep the old names as thin forwarding wrappers and migrate gradually. These helpers are used all over the adapter, though, and two names for one operation is exactly the confusion I want gone. A straight rename of the definitions plus every call site is simpler. I still need to check whether anything outside the adapter calls the helpers before dropping the old names. I am not changing any offsets, casts or checked contexts. For example, the checked((ushort)...) wrapper in one record constructor and the (byte) truncation in the DataScopeUris case stay as they are, even where they may now look redundant. Tidying those is a separate change.

The edge cases all live in the callers and must come through unchanged. The Paused/Committed and ScriptPacks/SegmentLength branches still map an external-sheet index of 0xFFFF to -1. In the array-constant header reader, the column count is a byte plus one and the row count is a 16-bit word plus one, so zero gives a 1x1 array. AsText's count word is one below the real count. The choose-form attribute adds (count + 1) * 2 to LengthLength. The sub-expression end is start + 1 + 2 + length, so a token at 10 with length 5 gives 18. Because the helper bodies are not touched, each of these should produce exactly the same values.

Other files change alongside this one: the StateMachine property accessors, the font-remapping FindCandidates routine, the range-shifting helper that writes back with the 16-bit writer, and several record constructors that read 16-bit and 32-bit fields at fixed offsets. The compiler catches any missed call site once the old definitions are gone, which is one more reason to rename rather than alias.

For tests, I want round-trips that pin the byte order and width. Writing 0x1234 with SetUInt16 at some offset should yield 0x34 then 0x12, and GetUInt16 should read back 0x1234. The same should hold for a 32-bit value. On the parser side, a formula with a 3D reference whose sheet index is 0xFFFF, a sub-expression token with a known length, and a choose attribute with a known count should give the same parsed tokens and end offsets as before the rename.